The command for switching a date property's display format in the tree query dialog toggles between local time and UTC. Users need it to switch between showing only the date and showing the date with the time. The chosen setting should still carry over to same-named sibling properties, so that columns stay consistent.

Today the command flips contextViewModel.IsDateTimeFormatDefault and maps the default to DateTimeFormat.Local and the other state to DateTimeFormat.UTC. It then walks dialog.GetAllProperties() for same-named siblings that allow CanSetDateTimeFormat and have a different CustomizedAttributeUuid, and gives them the same setting. Local versus UTC is not the distinction users care about here. The date-kind logic elsewhere already reasons about DateTimeFormat.Date. A DateTime column counts as date-only only when its format is Date, and Date-kind columns always count as date-only. So the toggle should produce Date as the default and DateTime as the alternative.

I keep the boolean flag and the sibling propagation as they are and change only the mapping and the summary and inline comments. A test should toggle once and twice and check that the format alternates between Date and DateTime, in step with IsDateTimeFormatDefault. It should also check that qualifying siblings follow. Properties whose saved format is still Local or UTC probably need a look so that old settings map sensibly.